The object-edit loaders and writers for the projection-engine factory objects are full of redundant casts: null literals cast to the declared type, concrete factory objects cast to PeFactoryObj on return, and an int cast to object inside string concatenation. They add noise, hide the real control flow of the line parsers, and make the files harder to review. The areaunit loader/writer and its sibling files should read as ordinary idiomatic C#, with no change to what lines are accepted or rejected, what objects are built, or the exact text written out.

The areaunit `load` method splits the line with `PeString.parseLine`, checks the field count against `7 + offset`, checks that the first macro's type mask includes 67108864, parses the factor and rejects anything not greater than 0.0, then builds a `PeFactoryObjAreaunit`. Every early exit is written as a null cast to `PeFactoryObj`, the three optional strings are initialised with nulls cast to string, and the final return upcasts the areaunit. The writer builds its output line by concatenation and casts `mRefcode` to object before appending it. None of these casts changes meaning: a null literal converts implicitly to any reference type, the return type is already `PeFactoryObj` so the concrete object upcasts implicitly, and appending an int to a string goes through the same string concatenation either way.

So the need is readability, not a fix. I strip the casts and leave every condition, index and constant exactly as it is. I considered going further, for example naming the magic masks such as 67108864, 32, 128 or 4096, or reshaping the long concatenation in the writer, but that widens the change and makes it harder to confirm that behaviour is identical. Keeping it to cast removal means each edit is trivially checkable.

The edge cases are those where a cast can actually matter in C#. The return statements are unambiguous because the declared return type drives the conversion. In the writer, I need to be sure that dropping `(object)` from `mRefcode` does not change the output: string plus int still produces the int's text, so the written refcode looks the same. I leave conditional expressions that pick between null and a clone alone in this pass rather than reasoning about each one. The same cleanup applies across the sibling files for datum, geogtran, vertcs and the projcs object, and probably further object-edit files as well. Each of those files should get the same treatment so the style stays consistent, again without touching the parsing checks.

A test should pin down that behaviour is unchanged. For areaunit, I want a round trip: load a valid line, write it back, and compare the text, including the quoted display, plural and abbreviation fields and the trailing refcode. I also want rejection cases. These are a wrong field count, a first macro whose mask lacks 67108864, and factors of zero, negative values or unparsable text. Similar rejection cases for the datum and geogtran loaders would cover the rest, such as a wrong spheroid macro type or an odd trailing parameter name.